When a language is selected more than once, or one language is followed by another, text positions drift. The horizontal offset from a language file gets added on top of the already offset position, so it accumulates. The vertical offset is not applied at all. Switching languages repeatedly should always place each text at its base position plus that language's offsets. Switching back to a language without offsets should return texts to where they started.

At the moment, each time the language changes, the loop recaptures `osnovna_pozicija` from the transform's current `localPosition`. Later it sets `localPosition` to `osnovna_pozicija.x + offset_x`, with y and z left as they are. After the first application, the "base" it captures already contains the previous offset. So selecting the same shifted language twice moves the text by 0.5 twice, and going back to a zero-offset language doesn't undo the shift. `offset_y` is never used when positioning, so vertical offsets from the language file are silently ignored.

The fix I'm choosing is to strip the offsets when recapturing the base: take `localPosition` minus (`offset_x`, `offset_y`, 0). Then I apply both offsets when positioning. This only works if `offset_x`/`offset_y` at capture time still hold the values that were last applied, i.e. the capture happens before the new language's values are loaded. I still need to confirm that ordering. Another option is to capture the base only once, behind the `setovane_osnovne_pozicije_i_skale` flag. That would be cleaner, but it would break any code that moves texts between language changes, so I'm keeping the recapture. The test should apply a 0.5 x offset twice and expect exactly 0.5, then switch to the unshifted language and expect 0.